The level-end tests cover two outcomes in two separate tests that check different things. The 18-of-20 run follows the full journey: result screen, stars, claiming the award, opening level two. The 10-of-20 run only checks the star count and the name of the award icon sprite. Nothing checks what a player with too few stars actually gets when they press the award button, or whether the level's award flag stays unset. I want one end-of-level journey test that runs for both a five-star and a low-star result, so that stars, award money and unlock are checked the same way each time.

Right now `LevelOneEndsWithItsResultAndOpensLevelTwo` sets 20 enemies with 18 destroyed. It waits 30 then 10, checks the result text and that `Save.levelStar[0]` is 5, and calls `OnGetAward` twice. It then expects exactly 100 more money, that the level picker shows level 2, and that `levelAward0` is 1. `StarsFollowTheShareOfEnemiesDestroyed` sets 10 destroyed and waits 40 in one step. It checks 2 stars and the `getAwardIcon` sprite name, then stops. So the half-destroyed case never presses the award button and never reaches the level picker. The behaviour a player would notice, no money and no award flag below five stars, is never checked.

The two tests already share the same setup and timing, 40 seconds in total, so I'll turn the first into a theory over destroyed count, expected stars and expected award. The cases are (18, 5, 100) and (10, 2, 0). The award flag assertion then follows from the award: 1 when money was paid, 0 when not. The second test's sprite-name check goes away. That string names an asset, not a rule, and the money assertion pins down the behaviour it only hinted at. The comment should state the rule the numbers come from: each star is 17% of enemies destroyed, and five stars earn the award.

Edge cases the theory pins down: calling `OnGetAward` twice must not pay twice in the five-star case, and must pay nothing in the two-star case. Level 2 must still unlock (`levelLockIndex` 2, `_levelIndex` 2) even without the award, since unlocking probably depends only on finishing. The result text should echo whichever destroyed count was set. Nothing else in this file needs to change, and the J15 revive test below is left alone.